Concurrent calls that share a caller name should run the repository work once and share the result. Today the same work can start more than once under contention. An already-finished or failed task can also stay cached, or a newer in-flight task can be evicted early.

The method dedupes in-flight work by caller name using m_tasks.GetOrAdd with a value factory. ConcurrentDictionary can run that factory on several threads at once and keep only one result, so taskFactory(m_repo) can fire more than once. The extra tasks still attach their cleanup continuation, and that continuation removes by key alone, so it can evict a newer in-flight entry. There is a second problem when the task completes synchronously: with ExecuteSynchronously the TryRemove runs before GetOrAdd has stored the task. The finished task is then stored and never removed, so even a failed run gets reused.

My fix builds a cold starter task and unwraps it, then tries to add the unwrapped task. Only the thread whose task actually got stored attaches the cleanup and calls RunSynchronously, so the work starts only after the entry is in the dictionary. The cleanup removes the exact key/value pair, never someone else's entry. This pair overload of TryRemove probably needs a newer framework, so the target framework should be checked. One change in behaviour: if taskFactory throws synchronously, the caller now gets a faulted task instead of an exception, and that entry is still cleared. Tests should cover three things. Parallel callers must invoke the factory exactly once. A synchronously completing or faulting factory must not stay cached. An old task finishing must not remove a newer entry.